The parameter names in the export constructor and the argument parsing are misleading. `sv10` actually carries the database name, and `Employees` is the path of the CSV file that gets written, not a list of employees. Anyone reading or maintaining the code can confuse these with `Empl_List`. The names should say what the values are. Behaviour must not change.

Right now `Erstellung` takes `sv10` and passes it as the `Database` of the `NpgsqlConnectionStringBuilder`. It takes `Employees` and opens a `StreamWriter` on it for the semicolon-separated output. The caller reads these from positional args under the same names. When `bool.TryParse` succeeds on the second argument, the caller blanks it to `String.Empty` so the server default database is used. I'll rename them to `Database` and `ExportFile` in both places. The constructor signature, the builder initializer and the writer change, and so do the caller's locals and the `new Erstellung(...)` call.

A parameter named `Database` inside an initializer that sets `Database = Database` is legal C#. The left side binds to the builder property and the right side to the parameter, so I don't need a different name. The argument order stays the same, so command-line usage doesn't change. Any other callers of this constructor probably need a look, though positional calls still compile. A test only needs to confirm that the same arguments still produce the same connection string and output file.